When a player carries a tool kit into a run, picks up another single-use item (money, say) during that run, and then uses the tool kit on death, the new item is lost. The item picked up during the run should be kept for the next run.

Today, activating any single-use item sets Instance.singleUsePickedUp to NONE. It then saves that value under "SingleUsePickedUp", so the item is not applied again next run. That is right for items applied at the start of a run. A tool kit is different: it is only activated later, when the truck dies. By then the carried kit has probably already been let go when the run started, which still needs a look in StartGame. Meanwhile, a pick-up such as MONEY has replaced singleUsePickedUp, and clearing it throws that pick-up away.

So I skip the reset only when the type is TOOL_KIT. I still save afterwards, so the stored value follows whatever is really held. Other types keep clearing as before. A test should start with a saved TOOL_KIT, pick up MONEY, die and use the kit, then check that MONEY is still what is picked up and saved.